The PullTool partial class file carries using directives for namespaces it no longer references: Evaluations, Utility, ComponentModel and OperationGizmos. They add clutter, trigger unused-using warnings, and imply dependencies that do not exist. The file should import only what it actually uses.

The PullTool file opens with a block of using directives inside the OblaLio.UserInterface namespace. It includes Evaluations, Utility, ComponentModel and OperationGizmos, and as far as I can tell nothing in this part of the partial class refers to types from those namespaces. The likely cause is that earlier refactoring moved the code that needed them into other partial files or other classes, and the imports stayed behind.

The fix is to delete those four directives and keep Numeric, Properties, Commands, Modeler, SheetMetal, UICommands and RalvoLio.ViewModels.Immersive. I prefer this to suppressing the warning because dead imports mislead readers about what the class depends on. The main risk is an extension method or an unqualified type name that resolves only through one of these namespaces. A using directive applies per file, not per class, so each PullTool partial file needs its own imports, and the other files should probably get the same check. No behaviour changes, so no new test is needed; the project building cleanly with the directives gone is the proof.